In the export form, picking a node in the tree does not load the matching employees into the list, so the export list stays empty or stale. There is also no quick way to tick or untick every listed employee at once. Selecting a tree node should fill the list, and an "all" checkbox should tick or clear everyone.

Today the list-loading routine is a parameterless List1_Click with no Handles clause, so no control event ever calls it. It is a leftover from the old list-based selection. Its body already does the right work: it reads the selected node's Tag, filters persons by pindex depending on whether mnuDBase(2) is checked, fills List2, and ticks every entry. I only need to wire it to the control that now does the selecting. The simplest fix is to make it TreeView1's AfterSelect handler with the standard sender and TreeViewEventArgs signature. I leave the body alone. I probably still need to confirm that it reads the selected node through TreeView1 and not some leftover List1 reference.

For select-all I add a CheckStateChanged handler on chkVsetci. It sets each List2 item to whether chkVsetci is Checked, so unchecking clears everything. An Indeterminate state also counts as cleared. A test should check three things: choosing a node fills List2 and ticks every item, and toggling chkVsetci flips all of them.